In the collection location helper, the local variable that holds the LOCATION_SALE_TIME value is spelled "locationStaleTime". That reads like a staleness timeout rather than a sale duration. It should be renamed so it matches the constant and its comment, and so future readers are not misled.

The method reads the LOCATION_SALE_TIME constant through GameConstants.TryGetInt into a local named locationStaleTime. It returns early if the constant is missing. Otherwise it builds newSaleDuration as a TimeSpan with that value in the hours slot, and bails out when the result is zero or negative. The logic is fine. The problem is the name: "Stale" looks like a typo of "Sale", and it suggests an expiry or freshness concept that isn't there. The comment right above already talks about sale time in hours.

I'm renaming the local to locationSaleTime at its declaration, the out argument and the TimeSpan constructor. That's all three uses in this block. Because it's a local, nothing outside the method depends on it, so behaviour stays identical and no test needs to change. I could also fix the "CAnnot" typo in the nearby comment, but I'm keeping this change to the variable name.